The JSON helpers always write indented output and always keep null members, so callers who want compact single-line JSON, or JSON without nulls, have no option for it. Some callers also use a different name for the "no type names" mode. Existing calls must keep working unchanged, and the other options should be available to callers that need them.

At the moment SerializeObject picks between two shared settings objects. It uses S_StandardSettings when useStandardSettings is true and S_Settings otherwise, and hands that choice to JsonConvert. DeserializeObject<T> chooses the same way. Formatting and null handling come entirely from whichever shared instance is picked, so a caller cannot ask for one-line output or for nulls to be dropped. I am adding optional parameters: indented defaulting to true, excludeNull defaulting to false, and isFullObjectForced defaulting to true. isFullObjectForced set to false means the same as useStandardSettings, so the selection becomes useStandardSettings || !isFullObjectForced on both the serialize and deserialize side.

I must not change the static settings, because other code shares them. So only when a caller asks for something non-default do I copy the chosen settings with the JsonSerializerSettings copy constructor. On that copy I set Formatting to None when not indented, and NullValueHandling to Ignore when excludeNull is set. Otherwise I keep the base values. When all defaults are used, no copy is made and behaviour matches today. Tests should pin down that the default output is unchanged and that indented false gives output with no line breaks. They should check that excludeNull drops null properties, and that isFullObjectForced false round-trips the same as useStandardSettings true.